When the loading panel is shown several times in a row with a start-animation callback, each call queues its own timer, so the kept callback fires once per call. It should fire only once, measured from the last call.

At present, each call that passes a non-null onStartAnimEnded stores it in m_onStartAnimEnded and starts a fresh WaitForStartAnimEnd coroutine. The old comment already says only the last callback is kept. However, every earlier coroutine is still running, and each one probably invokes m_onStartAnimEnded when its m_startAnimDuration of scaled time elapses. Repeated calls therefore run the latest callback several times, and the first run comes early, timed from the first call rather than the last.

I will keep a handle to the running coroutine. Before starting a new one, I stop the previous one if it exists, so exactly one timer is pending and it restarts from the most recent call. An alternative is a counter or token that stale coroutines check before firing. Holding the Coroutine and calling StopCoroutine is simpler and keeps the comment's promise literally.

A call with a null callback leaves any pending routine alone, which matches the current behaviour. I still need to check whether WaitForStartAnimEnd should clear m_waitForStartAnimEndRoutine when it finishes. Stopping a coroutine that has already completed is probably harmless, but I want to confirm that. I should also check whether disabling the GameObject stops the routine without clearing the field.

A test should call the panel twice in quick succession. It should assert that the second callback runs exactly once, m_startAnimDuration after the second call, and that the first callback never runs.